The database helper class has several gaps. Building a key/value map skips rows where both columns are plain strings. CSV export breaks when a value contains a double quote. Parameterised commands drop parameters that are not of a recognised type, and fail on null values. Failed commands are swallowed silently. All of these should work, and errors should reach callers.

The dictionary builder adds a row only when the earlier type check on row[iKey] and row[iValue] matches, so rows where both are strings never get in. I'll add a fallback branch for the string/string case that formats them the same way. In the CSV writer, each field is wrapped in quotes, but embedded quotes are not escaped. Doubling them is the standard CSV escape, and it keeps the wrapping quotes the DateTime branch already uses. Date fields override j afterward, so they are unaffected.

In the parameter loop, param is built only for the type branches. For anything else it stays null, and the parameter is silently skipped. I'll add an else that builds a SqlParameter from the key and value, letting ADO infer the type. Assigning a null Value also fails, so I'll pass DBNull.Value instead. The catch block closes the connection and then discards the exception. I'll rethrow with a bare throw so the stack trace is kept. Callers that relied on silent failure probably need a look. Tests should check that string/string rows land in the map, that a quote in a value comes out doubled, that an untyped or null parameter reaches the command, and that a failing query now throws.